When songs are added, the new-songs record NEWSONGS.TXT is written at the top of the song library, next to the Songs folder, instead of inside the UDB data folder where the other library database files live. It should go into the UDB folder so the library's data stays together and is found there.

Form3AddSong builds its ClassNewSong from My.Forms.Form1Main.SelectHD alone, so LoadNewSongData and the later save resolve NEWSONGS.TXT against the library root. The rest of the database sits under the UDB path, which UdbBase.UdbFilePath supplies. I plan to join that path onto the selected drive path at construction. I am not changing ClassNewSong to add the folder itself, because other callers may already pass a full path, and it would then be applied twice. I still need to check every other place that builds ClassNewSong or reads NEWSONGS.TXT, and check that UdbFilePath carries the trailing separator the join assumes.

In AddSongTest, the check that reads NEWSONGS.TXT after a song is added should now read it from UDB/NEWSONGS.TXT under the test library. It should still see the current yyMM stamp as the value after the first "=". That confirms the file goes into the UDB folder. It might also be worth asserting that no copy appears at the root. A library that already has a root-level file is an open edge case: its old records would probably not be picked up, and whether to migrate them needs a decision.